Version lookups for remote machines silently ignore PowerShell errors. The error stream is checked before the query has run, so it is always empty at that point. A failed query then looks like "no product found" and is never logged. Failures should be logged. The telemetry version lookup should then give an empty version, and the numeric version lookup should give -1.

In GetTelemetryVersion and the later integer version lookup, the code builds powershell.Commands through getPSCommand and then checks powershell.Streams.Error.Count. Only after that does it call Invoke().FirstOrDefault(). Nothing has run yet when the stream is read, so the check can never fire. The existing comments even say so: errors from the actual query are not inspected. Any non-terminating error in the remote script block is therefore dropped. The caller sees only a null result and the default value, with nothing in the logs. The fix is to run Invoke first, take the first result, and then inspect the error stream, keeping the same early returns: version for the string lookup, -1 for the integer one.

I keep the first-result behaviour for machines that list the product in both 32- and 64-bit registry views. I also keep the broad catch that turns an Int32.Parse failure into -1. One open point is partial output: a result can come back alongside an error. With this order, the error wins and the result is thrown away. The comments need updating to match. A test should pin down that a script writing to the error stream gets logged and returns empty or -1, and that a clean run still returns the parsed version.